The character scripts, this robot girl one among them, convert animation clip names to strings with `.ToString()` every time they play a clip or check whether one is playing. The names are already strings, so every call carries noise that makes the long `GetComponent<Animation>()` lines harder to read. I'd like the redundant conversion gone wherever a touch or fight clip name is passed to `Play`, `IsPlaying`, the Animation indexer or a log message. Playback has to stay exactly the same, and the character scripts should end up consistent with each other.

Right now every place in this script that plays or queries a clip reaches the name through `TouchAnimation[k].name.ToString()` or `FightAnimation[k].name.ToString()`. That covers the idle clip at index 0, the tap cycle driven by `n`, the fight cycle driven by `i`, the death clip at `FightAnimation[0]`, the `IsPlaying` checks on `FightAnimation[1]` and `[2]` that show, move and hide `Cast` and `Cast2`, and the check inside `TimeDelayCast`. The arrays probably hold `AnimationClip` references, whose `name` property is already a `string`. Calling `ToString()` on a string just returns the same instance, so the call adds nothing.

Nothing is broken here. The need is readability and consistency. These lines are already long because they call `content.GetComponent<Animation>()` inline, and the extra call makes them harder to scan. The same pattern appears in the heavy cyborg, sci-fi elf and titan robot scripts. In those scripts it also reaches the Animation indexer, where a clip's `speed` is set, and a `Debug.Log` string concatenation. Fixing only one file would leave the scripts out of step, so I'm applying the same edit to each character script. Any other scripts with this pattern still need a look.

The code also invites a bigger cleanup. The Animation component could be cached in a field instead of being fetched on every call, or the clip names could be stored once. I'm not doing either here. Caching changes when the component is resolved, and that matters if `content` is assigned or swapped after startup. I haven't checked every script for that. Keeping this to a purely textual simplification means the change can't alter behaviour, and it stays easy to review across several files. Caching can be a separate, deliberate step.

I checked the edge cases, and they behave the same either way. If an array slot is unassigned, `TouchAnimation[n].name` throws a `NullReferenceException` whether or not `ToString()` follows, so failures still happen in the same places. An index at or past the array length throws the same out-of-range error as before. That matters for the wrap logic, where `n` returns to 1 at `TouchAnimeAmount` and `i` wraps when it reaches `FightAnimeAmount`. A Unity object's `name` is probably never null, and even if it were, the old `ToString()` call would have thrown where the new code passes null on. I'm not counting on that case, I'm only noting it. The comments describing how the cycles map to `animationSound[n - 1]` and `castSound[i - 1]` still hold, since the indexing doesn't change.

Beyond the character scripts listed, nothing else should need to change. `Play`, `IsPlaying` and the indexer all take a string name, so overload resolution is unaffected. In the titan robot's log line, concatenating a string with a string gives the same text as before.

A test should confirm that behaviour is identical, not that anything new happens. With a character's target tracked, the idle clip should still start and loop, and each tap should advance through the touch clips with matching sounds. In a fight, attacks should still cycle from index 1 and the death clip should play once. `Cast` and `Cast2` should still appear at `holdCastPosition` while their clips play and be hidden once those clips stop. `TimeDelayCast` should still set `Cast` active only when `FightAnimation[1]` is still playing after the delay. A quick compile across all edited scripts is the main guard against a typo.